Importing data into a table can wipe it out. The import empties the target table first and then copies the source rows in. If any row fails along the way, the table is left empty or half-filled, and the shared database connection stays open. That open connection then breaks whatever the program does next. Other error paths also leave the connection open, and the invoice-total printing code fails while reading its result. A failed import should leave the table exactly as it was. After any error, the connection should be closed so the program keeps working.

The import routine calls DBOpen, runs "delete * from" on TableName, and fills a DataSet through an OleDbDataAdapter with an OleDbCommandBuilder. It then builds one new row per source row, filling each column from the source if present, otherwise from DefaultValue by position, with the Power special case for Users. Finally it calls Update and DBClose. Every step runs directly on DBConnection with nothing around it. A type mismatch, a constraint violation or any failure in Update throws after the delete has already taken effect. The table is left empty or partly loaded, and DBClose never runs, so the shared connection stays open for the next caller.

My fix is to begin an OleDbTransaction right after DBOpen and attach it to the delete command and to the adapter's SelectCommand. As far as I can tell, the command builder's generated insert commands take the select command's transaction, so the rows written by Update fall under it too. That is worth a comment, because it is easy to miss. Commit comes after Update. The catch rolls back and rethrows, and DBClose moves into a finally block. I considered reading the source first and only deleting once everything validated, but that still can't protect against Update failing partway through. The transaction is the only thing that makes delete-plus-refill all or nothing. Rethrowing keeps the current contract that callers see the exception.

On edge cases: an empty source table still clears the target and commits, which is the same result as today. If the rollback itself throws on a broken connection, the finally block still closes the connection, and the rollback's exception replaces the original one. I accept that. The loop body itself stays the same. It only moves inside the try.

The same leak appears elsewhere. In the routine that catches OleDbException and rethrows it as a plain Exception, the connection (dbconnection there) should be closed before the throw. In the catch that shows ex.ToString() in a MessageBox, a reader can be left open on DBConnection. Closing the connection ends that reader too, so I call DBClose when DBConnection isn't null. The report code in other files gets the same treatment in its catches, calling DBClose and showing the error text.

The invoice-total method calls GetPrintParameter inside `if (therea.Read())`, while its own reader is still open on DBConnection. GetPrintParameter opens and closes DBConnection itself. So it probably either collides with the already-open connection or closes it underneath the reader, and GetDouble then fails. Calling GetPrintParameter before this method's DBOpen avoids the overlap. The parameter[1] == "是" check works the same way, only on a value fetched earlier. It costs an extra round trip when Read returns nothing, which is harmless.

A test should import a source where one row violates the target's constraints. It should then check that the target's original rows are all still present and that the connection is closed, so a following DBOpen succeeds. A clean import should still replace the contents fully, including DefaultValue and Power handling for Users. For the totals, both settings of the print parameter should produce a value, formatted as {0:N2} in the "是" case, without a connection error.